In the account statement form, the handlers for printing an invoice, deleting a statement line and printing a receipt all keep the loaded transaction line in a variable named `temp`. On bank and cash statements that same variable is later swapped for the person's line of the voucher, so a reader cannot tell which line a given use refers to. The delete logic builds confirmation text and SQL parameters from it. The variable should get a name that says what it holds, with no change in behaviour, so these handlers are easier to review and maintain.

In each of these handlers the code reads the `id` of the selected grid row and returns early on -1. It then creates a `transactionSanad_listClass` called `temp` and selects that line. From there the uses differ. The invoice print handler takes `REF_ID` and loads an `orderClass`. The delete handler checks whether the page is a bank or cash account. If so, it replaces `temp` with the result of `GetReceiptPersonLine(temp.TRANSACTION_ID)` and returns if that is null. It then builds a confirmation message from `FINANCE_TYPE`, `PERSON_NAME` and `BEDEHKAR_PLUS_BESTANKAR_MONEY`, lists all lines of the voucher by `TRANSACTION_ID`, and decides between deleting individual headings through a parameterised SQL statement and deleting the whole voucher. Afterwards it calls `UpdateTasvye` on the order if the voucher's `REF_TYPE` is an order. The receipt print handler does the same person-line swap and picks a heading code from the line or the voucher person.

Nothing here is broken. The problem is that `temp` hides the one fact a reader needs: the object is a single voucher line (sanad line), and on bank and cash pages it deliberately becomes the counterparty's line. In the delete handler there is also `dbTemp` and `tempSanad`. With `temp` beside them, it is easy to mix up the selected line, the helper instance used to open a connection, and the list of all lines. The name `sanadLine` matches the domain term already used for the voucher (`sanad`, `transactionSanadClass`). It separates the line from the voucher object `sanad` in the print handler and from the list `tempSanad` in the delete handler.

I could also rename `dbTemp`, `tempSanad` or `tempsanadID`, or pull the repeated select-and-swap into a helper. I am keeping this to the one variable so the change stays purely mechanical and easy to check. Extracting a helper would change the flow of the early returns, and it belongs in its own change. The same style of cleanup is going on in neighbouring forms, where `ss` becomes `resultText`, `errorText` or `isMatch`. That suggests a consistent pass of meaningful local names rather than restructuring.

The rename has to be complete within each method's scope, because a missed occurrence would either fail to compile or, worse, refer to something else. Every use counts. That includes the reassignment from `GetReceiptPersonLine`, the null checks, the ternary message text, the `selectRelToColumn` argument, the `@transactionID` and `@personCode` SQL parameters (including `PERSON.SARFASL_CODE ?? ""`), the `REF_TYPE` comparison against the automatic-transaction type, the `transaction1.delete` call, and the `TRANSACTION.REF_TYPE`/`REF_ID` used for `UpdateTasvye`. In the receipt handler the `var` declaration stays `var`. The `sarfaslCode` fallback expression must keep both reads on the new name.

The edge cases are the same as before and must stay so. When the person line is missing on a bank or cash page, the handler still returns silently. The `-1` id guard is untouched. The message and SQL text are not edited, only the variable feeding them. Because the variable is local to each handler, there are no cross-file references to update. I should still confirm that no field or property named `sanadLine` exists on the form, since a local would shadow it without a compiler error.

There is no new behaviour to test. A regression check should cover three cases. On a bank or cash statement, delete should still show the confirmation naming the counterparty and amount, and should remove the whole voucher. On a person statement, deleting an automatic line of an order voucher should still remove only the expected headings and refresh the order settlement. Receipt and invoice printing should still resolve the same voucher and heading code as before.